Form1 does not compile. It imports namespaces under Weding_Card_Design and Project_ID_Card_Part1.Forms.Designing_mode that the project probably no longer provides. It also reaches the static mainobj through this. Form1 should build cleanly so the new-card, template and wedding-details work in the other Form1 parts can be compiled and tried, with no change in behaviour.

The file opens with five using directives for Weding_Card_Design.Database_Connectivity, its DB_Helper, Weding_Card_Design.Forms, Weding_Card_Design.Forms.Designing_Mode and Project_ID_Card_Part1.Forms.Designing_mode. The types Form1 now uses, such as Mypanel, probably sit in the root Project_ID_Card_Part1 namespace, so these imports most likely point at namespaces that no longer exist. I still need to check that nothing in this file resolves through them before I drop all five. Separately, mainobj is a static field; other code reads it as Form1.mainobj. In C#, reaching a static member through this is a compile error, and this.mainobj appears in the visibility toggle of splitContainer_visitor, in the side-panel check that calls Get_Selected_Side_Panel_Canvas, and in a catch block that calls Message_Box_Log.

I'll write plain mainobj in those places rather than making mainobj an instance member. Other forms depend on it being shared, and it is the single handle to the main window. Nothing at runtime should change: the same object gets the same calls. The test is a clean build of this file. After that, a quick check that toggling the visitor panel and a logged exception still behave as before.